Converting Bezier paths to arcs has two faults. A path whose control point count is a multiple of 3 makes the last segment read one point past the end of the list. The arc fit error check also samples the wrong part of the curve when t0 and t1 are not 0 and 1, so the reported maximum error does not match the piece being fitted. Both should work for any point count and any sub-range.

The segment loop reads points 3j to 3j+3 for segment j, so n segments need 3n+1 points. Today segmentCount is ControlPoints.Count / 3. For 7 points that gives 2, which is correct. For 6 points it also gives 2, and the second segment then asks for index 6. I'll compute the count as (Count - 1) / 3. That gives n for 3n+1 points, and it drops any trailing points that cannot form a full segment instead of failing on them. I'll update the comment to say leftover points are not read. A test should cover 6 and 7 points: both should yield whole segments, and neither should go out of range.

In the error measurement, tm starts at t0 and the loop runs while tm < t1. But deCasteljau is called with the local a, b, c, d, whose parameter always runs from 0 to 1. So for a sub-range like 0.5 to 0.75, the samples cover only a slice of the local curve, and the maximum error is wrong. I'll start tm at 0.0 and loop while tm < 1.0. I'll keep dtm as (t1 - t0) / 100, so t0 and t1 still set the step size, and the comment will say so. Floating drift can still give one last sample slightly past 1, and the comment should mention that too. A test should fit a known sub-range and check that maxError reflects the whole local segment.